When a key file is malformed or cut short, loading it throws partway through, and the open file handle is never released. The file then stays locked until the process exits, so it cannot be fixed or reloaded. Loading should always release the file, whether it succeeds or fails.

Right now the loader opens a StreamReader from the FileInfo. It reads 12 groups: first a count line parsed with int.Parse, then that many lines split on spaces, each passed to Key[a].ADdKeyData. It reads one more line, then calls Close and Dispose. If any int.Parse or float.Parse throws, if ReadLine returns null and Split fails, or if c has fewer than two parts, control leaves before Close, so the handle leaks. I'll wrap the reader in a using block so disposal happens on every exit path. I'd rather do that than add try/finally by hand. I'll leave the explicit Close and Dispose inside for now; calling them twice is harmless. SetMatrixFromKey stays after the block and still runs only on success. I'm fixing an early return in another loader that skipped Close for the same reason.

A test should feed a truncated file and also one with a non-numeric token. It should check that the exception still propagates, and that afterwards the file can be opened for writing or deleted.